The aging barrel's put and take code is hard to read. Some names mislead: the wine picked from the inventory is held in a variable called "refused", and the validated wine is called "seeded". Two doc comments talk about "Step 0" and "Step 1" of a cellar flow that the reader cannot see. The format-version check hard-codes the number 2 instead of the version the wine data format declares, so it will quietly go stale when the format moves on. I want the names and comments to say what the code does and the version check to follow the format, with no change in behaviour today.

TryPut finds a wine in one of two ways. If no item is given, it scans the inventory and keeps the first vessel for which Refusal returns no reason, remembering the first refusal reason as a fallback message. If an item is given, it checks that the item is in the inventory and that Refusal accepts it. In both paths the parsed WineData ends up in "seeded". In the scan it comes through an out variable called "refused", even though it is only kept when there is no refusal. Next, the record is rewritten whenever Params is null or ReadVersion != 2. After that the item is serialised and put in the barrel, and the log line and the success message both use "seeded".

The names are the main problem. "refused" is the opposite of what it holds when it is used, and "seeded" says nothing about what the variable is. I'll rename them to "candidate" and "wine" and leave the control flow alone. I'll also reword the TryPut and TryTake summaries so they describe the action rather than a step number from a flow the reader has to guess. Other files are getting the same treatment: literals such as the unknown-name token, the data prefix and the neutral colour index are being replaced with named members. So I'll compare ReadVersion against WineData.FormatVersion instead of the literal 2. This assumes FormatVersion is 2 today, which I need to confirm before relying on it. If it is not, this stops being a pure rename and changes which older records get rewritten, and it would have to be handled as a real change.

I'll leave the rest as it is. The null checks, the order in which the first readable wine wins and the first refusal reason is kept, and the serialise-before-remove ordering all stay the same. Only the local variables are renamed, so nothing outside the method is affected. The existing log and the localised put message still receive the same WineData object.

For testing, behaviour should be identical. A put with no item given should still pick the first readable wine and report the first refusal reason when none is readable. A record whose ReadVersion differs from the current format version, or whose Params is null, should still be rewritten before it goes into the barrel. A current-format record should be left untouched. The success message should still show the wine's display name.